In the scene the tests build, the popup message's Close button does nothing when clicked, so a test that dismisses a message the way a person would gets stuck. The OTP dialog's resend countdown text also sits inside the Resend button, which probably hides it whenever the button is hidden. Both should behave as the real screens do, so the OTP and message flows can be tested.

The scene builder creates the MessageView with Message, Close and OK children and assigns them to messageText, closeButton and okButton. Nothing is attached to closeButton's onClick, so a "click" on Popups/MessageView/Close runs no code and the popup stays up. I'll add MessageView.close as the button's listener inside the builder, right after the fields are set. That mirrors the wiring the real scene probably has, and it keeps each test from calling close itself. I still need to confirm that close can be referenced through the type in that way, and that it really hides the view.

For the OTP popup, resendTxt is currently bound to PopUp/Resend/Text, a child of the button. The OTP view probably hides btnResend during the countdown while it writes the remaining time into resendTxt. A child of a hidden button is inactive in the hierarchy, so the countdown could never appear. I'll make ResendText a sibling Text under PopUp and bind resendTxt to it. The Boxes children stay as they are, and optBoxText is still read from their kids. A test should check that clicking Close deactivates the MessageView. It should also check that the resend text is visible and updating while the Resend button is hidden, and that Resend works again once the countdown ends.